The multi-port composer crashes with a null reference when a device connection has no device descriptor. This happens both while mapping ports to slots and when assigning a slot to a connection by device id. Such connections should instead be treated as non-matching, so the composer keeps working.

Right now, building the port-to-slot mappings looks up a slot view model by comparing svm.Slot.Id with dc.DeviceDescriptor.SlotId. That dereferences DeviceDescriptor without a check. AssignSlotToConnection does the same: it guards DeviceConnection with ?. but then reads DeviceDescriptor.ProxyId directly. The comment there already says connections without a descriptor compare as null, but the code doesn't do that. A connection whose DeviceDescriptor is null throws in both places.

The smallest fix that matches the intent is null-conditional access on DeviceDescriptor in both lambdas. In the slot lookup, the comparison then gives false, FirstOrDefault returns null, and the existing fallback to the null slot takes over. In AssignSlotToConnection, no mapping matches, so psm is null and nothing happens. I prefer this to filtering such connections out up front, because those ports should still appear, mapped to the null slot. Tests should cover a descriptor-less connection landing on the null slot, and AssignSlotToConnection being a no-op for any device id.